Several test classes each spell out the same first-start sequence by hand: accept the patch, guest login, type a nickname, confirm, reach Main. Some keep a private copy, and one patches the nickname into the list by index. The cash shop test also carries its own private helper that runs the host inside the test process, with its own way of finding the host build. This sequence and the in-process runner should live with the shared game-run harness. Each test should then state only its nickname and its own actions.

Right now the first-start actions are repeated in the cash shop, friend, play, profile, coordi and tutorial tests. FriendTests keeps a template with "NICK" and overwrites element 2. PlayTests builds its own array for ToRoom. The copies differ only in the nickname, so any change to the login flow has to be made everywhere. CashShopTests has a static PlayHere(run, ...). It finds Host.dll by climbing five levels from AppContext.BaseDirectory and takes the configuration name from the parent folder. That duplicates what CGameRun probably already works out in s_strTop and s_strConfig, which I still need to confirm.

I'll add a static NewUser(nick, params actions) to CGameRun. It returns the five fixed actions followed by the caller's, so it fits straight into Play's params array and also into the static readonly fields that ProfileTests and CoordiTests keep. PlayTests can hand it an already concatenated array. PlayHere becomes an instance method. It reads strDataPath from the run itself, so the data folder can't be passed in wrong, and it builds the host path from the harness's own top folder and configuration. It still sets the GAME_ environment variables process-wide, swaps Console.Out for a synchronized writer, and restores it in a finally block. Because the host's state stays loaded in the process, it remains usable once per run, and the comment says so. CGameRun needs System.Linq and System.Reflection. CashShopTests can drop System and System.Reflection, and FriendTests' System.Collections.Generic import is probably no longer needed, which I'll check.

The existing tests are the check: every sequence must be identical to before. The cash shop test must still see "store: purchase gfa_ticket_30 paid" from the in-process run, and the server must still log "cash process 2 -> ok".